A loan with no posted payment yet is given a balance of 0.0 by the closing balance lookup, instead of its full loan amount. Because a zero balance counts as fully paid, a loan nobody has paid on can look settled at loan closing. The negative-balance check is probably thrown off the same way: a normal first payment could be reported as overpaying. A never-paid loan should have its whole loan amount, rounded to cents, as its balance. A first payment should be checked against that amount, so that only real overpayments are flagged.

In Get_ClientLoanBalance_Close, the sum of credits posted to the loan's account comes back NULL when no credit rows exist. The rounding and assignment to balance happen only inside the not-DBNull branch, so in that case balance keeps its starting value and the function returns 0.0. The comment in the closing routine even states this. The similar balance function further down the module has the same structure and the same flaw. The closing logic treats zero and negative balances as paid, so an untouched loan falls into the paid group. Any check that subtracts a payment from that balance would see even a small first payment as going below zero.

The fix is small. In both functions I move `balance = Math.Round(loan_amount, 2)` out of the DBNull check, so it runs whenever a row comes back. When credits exist they are subtracted first. When none exist, the untouched loan amount is returned. I could instead special-case NULL and return loan_amount directly, but that duplicates the rounding. I also update the two comments that describe the old 0.0 behaviour.

The existing tests probably hid the bug. They posted a 2000 debit-only entry to the "unpaid" loan. That gives the sum a row with zero credit, so it is probably 0 rather than NULL. I drop that entry so the loan truly has no posted payment. In the closing test there is still a single message. For CheckNegativeBalance I give the unpaid loan an odd amount, 4321.09, so rounding to cents matters. A payment of 1000 must pass. A payment of 4321.1 must fail and produce a message naming LN-004. That message should sit between the -0.01 message for LN-001 and the AR-001 one, for three messages in total.